The handler in the menu UI controller that updates the local leaderboard score when the all-time highest score changes carries a misspelled name ("Highes" instead of "Highest"). Fix the spelling so the name reads correctly, is easy to search for, and matches the event it handles. Behaviour must not change.

In MenuUIController, OnEnable subscribes HandleOnAllTimeHighesScoreChange to GameSave.GetInstance().OnAllTimeHighestScoreChange, and OnDisable unsubscribes it. The handler writes the new score, formatted with "N0", into board_leader.LocalScore. Only its name is wrong: it drops the "t" in "Highest", so it no longer matches the event name and someone searching for "Highest" misses it. I rename the method and update both the subscription and the unsubscription.

The method is private, so the only references should be the two in this class. Still, I need to check that nothing in the project invokes it by its string name, such as SendMessage or a UnityEvent wired up in the Inspector. The method takes an int, so an Inspector binding is unlikely, but worth a quick look. The risk to avoid is renaming the method and leaving the old name in one of the += or -= lines, since that would break the build. Once it compiles, a quick check that the leaderboard's local score still updates when a new high score is set is enough.